Lua scripts cannot use the BGSpline curve types through generated wraps. BGCcWithCursor, BGCcCursorObjectRotate, BGCcMath and BGCurvePoint have their wrap registrations commented out in the xLua delay-loader list. Path-following code written in Lua (building a curve, sampling position and tangent by distance, reading a cursor's segment and rotation) therefore lacks proper bindings for these types. Those four types should be registered like the other wrapped types, so Lua can drive paths directly.

The registration method in the XLua.CSObjectWrap namespace calls translator.DelayWrapLoader for each wrapped type. A comment there says that whoever brings a type in adds its line. The four BansheeGz.BGSpline entries sit there commented out, next to the still-commented SDKManager and FishMgr lines. So when Lua touches a BGCcMath or BGCurvePoint, xLua does not use the generated wrap class for it. Calls like CalcPositionAndTangentByDistance, GetT with its multiple returns, or TryToCalculateRotation with its out value probably depend on the generated signatures to come back as Lua multiple returns. The fix is to uncomment exactly these four lines. I leave SDKManager and FishMgr alone, since nothing here brings them in. The wrap classes such as BansheeGzBGSplineComponentsBGCcMathWrap must exist and compile, or the file will not build. I still need to confirm that the generated wrap files for all four types are present.

A test should have Lua build a curve of three points using the BGCurvePoint constructor, one with ControlTypeEnum.Absent. It should then read the total distance and the position and tangent at a distance, get t, from and to from the cursor rotate component, and get the ok flag and the quaternion from TryToCalculateRotation. It should assert the numeric values and that the out and multiple returns arrive in order.